The register-control form's code has accumulated noise that makes it harder to read and review. There are explicit casts on constant literals that need none, a property assignment that appears twice in a row, a local variable that is assigned and never used, a delegate wrapped in a fresh delegate of the same type, and dialog results stored in temporaries only to be compared once. I want this form tidied to match the cleanup going on elsewhere in the project. Nothing visible should change: the same GPIO and I2C writes, the same event wiring, and the same colour-picker behaviour.

The form works today, but several spots carry redundant syntax. LowState_Click and HighState_Click pass `(byte)128` and `(byte)0` to `usb.WriteGPIO`. The test-mode handler passes `(byte)1` as the register argument to `usb.WriteI2CByte`. `WriteGPIO` probably takes byte parameters, and if so, in-range integer constants convert implicitly and the casts add nothing. The non-constant `(byte)i2c_address` and the masked shadow value still need their casts, so those stay. In the auto-update disable branch, `tm.AutoUpdateRate.Enabled = false` is written twice in a row, and the second write does nothing.

In the control-binding code, `ctrl_tag.ctrl_act += new ControlAction(ctrl_act)` wraps something in a new delegate before combining it. If the `ctrl_act` parameter is already typed as `ControlAction`, adding it directly behaves the same, and I need to confirm that type. In the register-change handler, `UpdateShadow` gets `(TI_Controls.Registers.Registers)sender` even though `the_regs` is already in scope and was just passed to `DoResponse`. I have to check that `the_regs` really is the cast sender in that handler before I swap it in. Otherwise the shadow update could target a different register grid, and that would be a real behaviour change, not a cleanup.

The two LED colour-menu handlers store `dlg.ShowDialog()` in a `DialogResult` local that is compared once. Comparing the call result directly reads better and matches what the sibling files are doing with their ColorDialog and MessageBox prompts. `LED_MouseClick` declares `led` by casting `c` to `LEDControl.LEDControl` and never uses it. One edge case matters here. That cast is also an implicit type check: if a non-LED control ever reached this method, it would currently throw. Removing the local removes that throw. As far as I can tell the method only reads `c.Tag` as a `ControlTag`, so nothing it does depends on `c` being an LED. I consider dropping the check acceptable, but I should make sure the only callers pass LED controls.

I am keeping this purely mechanical. I am not restructuring the handlers, adding helpers, or changing the repeated `ControlEvent` subscription that the existing comment describes. That would be a behaviour change and belongs in a separate piece of work. The related files are getting the same kind of edit: inlining the I2C address temporaries, inlining dialog results, and dropping `(decimal)` and `(Control)` casts that the compiler doesn't need. This file should match them in style.

A test should pin down that nothing observable moves. The low and high state clicks still write 128/0 and 128/128 over GPIO. The test-mode handler still writes register 1 with bit 7 ORed into the shadow value. A bound control's action fires once per binding. The shadow update after a register change hits the same grid as before. Cancelling either LED colour dialog leaves the colour untouched, while OK applies it. A clean build with no new warnings is the baseline check.